The page-switching code in the PinCode views and the main window calls single methods through one-off private delegate types. It is only indirection that hides what runs. Navigation and the restore-to-normal key handling should be plain direct calls that behave exactly as they do now.

In this view, ButtonEvents handles the BackToPin button by declaring a private ChangePage delegate. It binds that delegate to PageValues.home.homePresenter.ChangeMainContent and then invokes it with PinCodePage.GetPinCodePage(). The delegate type exists only for this one call. A delegate adds nothing when the target is known and called right away. I will remove the type and call ChangeMainContent directly. The direct call dereferences homePresenter only after GetPinCodePage() has run, so if home is null the call fails at the same point, but if homePresenter is null the failure now comes after the PIN page is fetched rather than before.

The same pattern turns up elsewhere. In the PinCode page that uses PinCodePageModel.ChangePage, the call becomes a direct ChangeMainContent. In MainWindow_StateChanged, the ReKeyDownInNormal delegate goes away in favour of calling ReKeyDown. I also want to simplify the as/is ternary in the settings writer to (ShootOrIndex is PinCodePage).ToString(). I should check whether PinCodePageModel.ChangePage still has any users before deleting it. A test should show that BackToPin still shows the PIN page in the main content.